Several API occurrence source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and creates false dependencies between namespaces. The unused imports should be cleared out without changing behaviour.

In this Nailboard occurrence file, whose alias `ExpectedOccType` points at `OccNCableForkShield`, three imports look unused: `QUADATO.Harness.API.Occurrences.Enum`, `QUADATO.Harness.Graphics.Visual.Interfaces` and `QUADATO.Harness.API.ApiCommands`. I plan to delete only those. Before I do, I still need to confirm that no type in the file resolves through them, including extension methods, since those bind silently. The aliased `using` lines and `System.Linq.Expressions` stay. Touching only directives avoids any risk to behaviour, and I'm not reordering or regrouping imports, which would only make review noisier.

The same treatment applies across the other Workdesk, Nailboard and CableDrawing API files. One edge case matters: if removing a namespace leaves a type name unresolvable, the build would catch it. So the real check is a clean compile with unchanged warnings, apart from the unused-import warnings disappearing, and the existing tests still passing. No new test is needed.